When a job is saved with no encode type or compact type chosen, this settings control writes defaults (JobEncodeType.NotCompress and the integer of JobEncodeType.compress) that differ from the other job controls. Blank selections should be stored as "no encoding" and Unicode, matching the rest of the connector.

When the encode-type combo has nothing selected, the save path currently falls into the else branch and sets _job.EncodeType to JobEncodeType.NotCompress. When no compact type is chosen, it stores Convert.ToInt32(JobEncodeType.compress) in _job.XMLConfig.EncodeCompressType. The other job controls are moving to one shared set of JobEncodeType members. In those controls, an empty encode type becomes JobEncodeType.None, an empty compress type becomes JobEncodeType.Unicode, and the load switches map None and Default. Names like NotCompress and compress are probably gone from the enum, or soon will be, so this control needs the same defaults.

I keep the existing shape of the code. EncodeType still takes the enum directly, and XMLConfig.EncodeCompressType still takes the integer through Convert.ToInt32. Only the members change, to None and Unicode, because this control stores the compress type as an int on XMLConfig rather than as the enum. The comment just above says the compress default is the integer of compress rather than NotCompress, and it will be wrong after this, so I need to rewrite it. I should also check this control's load switch for old member names. A test should save with both combos empty and assert that EncodeType is None and that XMLConfig.EncodeCompressType equals the integer value of Unicode.